The view-model row types (BudgetRow, AlertRow, DueRow and GoalRow), along with GoalsViewModel, have WPF types such as Brush and MessageBox mixed into their ordinary logic. Because of that, none of these view models can be compiled or tested without WPF. I want their non-visual logic (remaining text, labels, planning) to build on its own. The colours and the delete confirmation must look and behave exactly as they do now in the app.

Today BudgetRow pulls in System.Windows, System.Windows.Controls and System.Windows.Media, plus a WpfPanel alias, though its one BarBrush property needs only System.Windows.Media. That property returns red #F87171 when IsOver. Otherwise it computes Spent/EffectiveLimit, treating a zero or negative limit as 1.0, and returns amber #FFB703 at 0.85 or above and green #4ADE80 below that. The same coupling shows up in AlertRow.AccentBrush, DueRow.Accent, GoalRow.BarBrush and the MessageBox inside GoalsViewModel.DeleteGoal. Every one of these files therefore depends on WPF. I could swap the brushes for hex strings and add a converter, but that would touch every XAML binding. Instead I'll make each class partial and move the WPF members, unchanged, into a separate partial file for each class. The binding names stay the same, and the WPF-free core can later be compiled without those files.

BudgetRow needs the partial modifier, and I can drop the WPF usings once BarBrush has moved. I'll check that nothing else in this file still uses the WpfPanel alias or other WPF types. Since BudgetRow derives from ObservableObject, partial is harmless. The brush logic has to come across verbatim, including the exact 0.85 boundary and the non-positive-limit case. If tests for the colour tiers are added, they should pin those two cases down. Tests for the core should cover RemainingText, including the " over" suffix when Remaining is negative.